In the business-entity retrieval code, the local variable that holds the SilverLookUpDataObject in both lookup blocks is called `sbo`. That name looks like a leftover from a different "business object" type and says nothing about what the variable is for. Anyone reading the lookup loops or the error-collection loops has to scroll back to the declaration to learn what `sbo` means. The wanted outcome is a descriptive local name in both places, so the lookup code reads clearly. Behaviour must stay exactly the same, including how lookup errors are reported.

Two methods in this namespace build a SilverLookUpDataObject from `this.securityProperties`, `this.dataObjectCacheController`, `this.userAccessTokenProvider` and a null exception handler. The first is the keyed retrieval path and the second is the search path, the one under the "LOOKUPS" comment gated by `includeLookUpValues`. Each then walks the entity properties, calls `SingleValueLookUpRetrieve` for label and input lookups, and afterwards iterates the object's `Errors`. In both methods the local is named `sbo`. That abbreviation does not match the type name and hides the variable's role, so a reader meeting `sbo.Errors` in the error loop cannot tell whose errors these are.

The fix is a pure rename to `lookUpDataObject`, which mirrors the type name in camel case and reads naturally at each call site. Another option would be to pull the construction into a shared helper or field, since the same four-argument constructor appears twice. I am not doing that. The two blocks differ on purpose: the keyed path only does input lookups for the "OData" domain, runs label before input, and turns lookup errors into warnings, while the search path runs input before label and keeps them as errors. The comments call these differences out, and restructuring now risks blurring them. A rename keeps the scope tight and reviewable.

The edge cases all come down to not changing behaviour. The lookup order matters because whichever lookup runs second wins `bep.LookUpValue` and `bep.LookUpCodeValue`, and a rename does not touch the order. Each rename has to be complete within its own scope. In the keyed block that means the declaration, the two `SingleValueLookUpRetrieve` calls, and the `foreach (Error error in ...Errors)` loop. The search block has the same set of four. If an occurrence is missed, the compiler reports it, because `sbo` would then be undeclared. I should also check that `lookUpDataObject` does not clash with any other local or field already in scope in either method, which would cause shadowing or a compile error. That probably is not the case, but I need to confirm it.

Nothing outside these two blocks should need to change, since these are method locals. Still, a quick search for other `sbo` locals in the file is worthwhile. If the same abbreviation is used elsewhere for a lookup object, renaming it too keeps the file consistent. If it names some other kind of object there, it stays as it is.

No new test is really required for a rename; the existing build and tests should pass unchanged. If coverage is thin, one useful test runs both retrieval paths with a property whose label and input lookups both resolve. It should assert that the final `LookUpValue` comes from the lookup that runs second in each path. It should also check that a failing lookup shows up as a warning on the keyed path and as an error on the search path. That pins down the behaviour the rename must preserve.